Some local variable names in the template manager form are misleading. In SetMBNodeImage, a variable named `imageIndex` holds a string key. In the node-locating loop, a redundant alias `top` stands in for `node`. Rename or drop these so the code reads accurately, with no change in behaviour.

SetMBNodeImage takes the node's SelfMbNodeModel, turns its NodeType into a string, and assigns that string to both ImageKey and SelectedImageKey. The local is called `imageIndex`, which suggests the integer ImageIndex property that TreeNode also has. A reader could think the wrong property is being set. I'll rename it to `imageKey` so it matches what it is used for. In the loop over MBTreeView.Nodes that finds the node whose Id equals parentNodeId, each root is first copied into `top` and then passed to CollectionUtils.EachChildsDo. That copy adds nothing, so I'll pass `node` directly.

This is part of the same naming cleanup going on in the related forms. Behaviour has to stay exactly the same: same image keys, same traversal, and the same selection and expansion of currentNode. No other code depends on these locals. A test would confirm that node images still match NodeType and that the parent node is still found and expanded after an add.